The window shading analysis asks for a "CSV file with dates", but the file picker only lists .txt files, so real .csv files cannot be chosen. If the chosen file contains no parsable dates, the command carries on with an empty list of times and gives no hint about what went wrong. Users should be able to pick .csv or .txt files. When no dates are found, they should get a clear failure message that shows the expected date format. Separately, the settings form should be released after it closes.

Right now the command builds its FileOpenDialog with the filter " txt |*.txt", even though the dialog title says "Select a CSV file with dates to analyse". Anyone who saved their dates as .csv cannot see the file in the picker. The filter should list both patterns, "*.csv;*.txt", so existing .txt files still work. Next, every line of the chosen file goes through DateTime.TryParse, and lines that don't parse are dropped without a word. If nothing parses (wrong format, wrong culture, empty file), internalTimesList ends up empty and the command moves on to preparing output. That gives the user a meaningless result.

I'd rather stop as soon as the read loop finishes: show a TaskDialog that gives an example like 06/21/2023 13:00:00 and return Result.Failed. That beats failing later somewhere downstream. A file with only some parsable lines still goes ahead, which is fine. Cancelling the dialog is probably handled before this point, but I should check that. While I'm here, the frmShadingAnalysis instance gets a using declaration so the form is disposed; that needs C# 8 or later, which I also need to confirm. For tests: a file with no valid dates returns Failed, and a .csv file is offered and parsed.